Several control ratios in the VAT declaration checks give wrong results or crash on some inputs. Ratio 1.6 only checks that section 1.1.6 and the restored-tax data exist, yet it reads the general-tax section, so it can hit a null reference. The deductions ratio reads section 5 without checking that it is present. Amounts parsed as decimal depend on the server's regional settings, so "123.45" can fail or be misread. In the 2.x ratios, negative lines 210, 130 and 170 keep their minus sign, while 1.20 and the rules expect absolute values. Please make these checks correct and independent of the machine's locale.

The method computes many control ratios. Most of them are wrapped in a null guard over the sections they use and record a "not executed" result when a section is missing. In two places the guard does not match what the body reads. Ratio 1.6 checks `sum116` and `sumvosst`, but its body reads `sumnal_ob.СумНалВосст`. If the general-tax section is absent while 1.1.6 is present, this throws a null reference instead of marking 1.6 as not executed. The block that computes `p3_190`, `p5_080`, `p5_090` and the related values reads `nalVyschet.СумВозмПдтв` and `nalVyschet.СумВозмНеПдтв`, but its condition leaves `nalVyschet` out. The fix in both places is to make the condition list exactly the objects the body reads. For 1.6 I am replacing `sum116` with `sumnal_ob` rather than adding it, because `sumnal_ob` is the section the computation uses. I still need to confirm that the rest of that block does not touch `sum116`.

Second, every `decimal.Parse` here, and the `Convert.ToDecimal` in ratio 2.13, uses the current thread culture. The declaration values are XML-style strings with a dot as the decimal separator. On a server with a comma-decimal locale, such as a Russian one, "1234.56" either throws or is read incorrectly, so the result of a ratio depends on where it runs. The remedy is to pass `CultureInfo.InvariantCulture` to each of these calls. I could switch them to `GetDoubleFromString` instead, but that changes the type from decimal to double and maps malformed input to 0, which is a separate behavioural change. I am keeping decimal arithmetic and the existing throw-on-malformed behaviour, and only pinning the culture. `Convert.ToDecimal(null, provider)` still returns 0, so a missing section 1 in 2.13 still compares as zero. The comments that say "current culture" need to say "invariant culture" after this. I also need to check that the file already imports `System.Globalization`, and add the import if it does not.

Third, the 2.x block splits signed totals into a positive part and a negative part. Line 3.200 takes `НалПУ164` when it is greater than 0, and line 3.210 takes it when it is less than 0. Lines 4.120/4.130 and 6.160/6.170 follow the same pattern. The negative parts currently keep their minus sign, and a comment even calls this out as a deliberate difference from 1.20. On the form, though, lines 210, 130 and 170 hold the amount due for reimbursement as a positive figure, and 1.20 already applies `Math.Abs`. With the sign kept, the sums in the 2.x ratios mix signed and unsigned values and the comparisons come out wrong. I am wrapping those three negative branches in `Math.Abs` and rewriting the comment to say the handling now matches 1.20. The positive parts, and the zero case that yields 0.0 on both sides, stay as they are.

Edge cases come next. An empty or null input to `GetDoubleFromString` appears to produce 0, so neither branch fires and both parts remain 0.0. Values such as "-0.00" should also fall through both branches. With the invariant culture, a value that uses a comma separator will now be read with the comma as a group separator, so "1234,56" becomes 123456, where it may previously have parsed as a decimal fraction on a comma-decimal locale. That is acceptable given the declaration format, but it is a change in behaviour worth knowing about.

Nothing outside this method needs to change. The ratio codes and message texts stay the same.

Tests should cover several cases. Ratio 1.6 should be reported as not executed, rather than throwing, when `sumnal_ob` is null and `sum116` is present. The deductions block should likewise be not executed when `nalVyschet` is null. With the thread culture set to ru-RU, the decimal-based ratios and 2.13 should give the same results as with en-US for dot-separated inputs. Finally, a 2.x ratio with negative `НалПУ164`, `СумИсчислИтог` or `НалИсчислИт` should use the absolute values in its comparison.